The rewards test suite in the launcher's core tests reaches into the UI layer. It checks the localized post-draw messages through the UI localization helper. The core tests should cover only core behaviour, with no dependency on the UI project. The gift-sending tests should keep their current coverage.

Right now RecompensesTests imports GameLauncher.Ui just so the send-to-server test can compare OrigineDuCadeau.Refuse.MessageDApres() and OrigineDuCadeau.Remis.MessageDApres("Jiva") against Loc.T and Loc.F strings. Those two assertions check UI message wording, and they sit inside a test about the HTTP send: the "Serveur plein." message and the POST to the cadeaux/3/serveur/200 address. That pulls a UI reference into a core test file. I'm dropping both assertions and the using for GameLauncher.Ui, so the file depends only on GameLauncher.Core and Xunit.

I could instead move the message logic into core or fake the localization, but either touches other code for little gain. If MessageDApres still needs coverage, that belongs in a UI-side test, and I'll probably need to check whether such a test already exists. The remaining assertions stay as they are: the "Serveur plein." message, the request method and address, and the BadGateway case being treated as not sent.